When a HUD holds fewer weapon slots than the sniper weapon switcher has room for, the switcher's per-frame loop over its weapon buttons hits a null entry in its slot list and throws. HUD layouts with fewer slots should work, with the switcher skipping the empty positions. The sniper tests should cover a HUD that is smaller than the switcher's capacity, so this case stays fixed.

In SniperWeaponSwitcher the loop walks weaponButtonSelection by its length. It reads weaponSlotsUsed[i].autoBoundWeapon and looks that up in GlobalStatistics.guiBinderWeapons. A comment there already admits that a null entry in weaponSlotsUsed throws, because nothing checks for it. That null can probably happen whenever the HUD supplies fewer slot objects than there are button positions. The fix is to treat a null slot like a missing binding and continue to the next index. The loop already skips on a failed TryGetValue, so this is the same path. I would rather not force every HUD to fill all positions, or resize weaponButtonSelection, because both push the burden onto scene authors. Other places that index weaponSlotsUsed still need a look for the same assumption.

For the test, the SniperTests Build helper always makes three WeaponSlot objects in the UI. I will give it a hudSlots parameter that defaults to 3, so existing callers are unchanged. It sits before the params weapons array. FireButtonShootsTravellingBulletThatDamagesTarget then builds with hudSlots set to 2. That puts the switcher with one empty slot under test, and the test should still fire, hit the target and deal damage without throwing.